The code that builds an inventory (a root on the UI layer with a drag slot, an inventory, its slot collection and its slots) is copied by hand in several places. These are the inventory scene, the wallet scene, the item tests and the wallet tests. The copies have already drifted apart. Some give each slot a pick-up sound and some don't. Names and slot counts differ. I want one shared way to build an inventory, or just a page of slots under a given parent, that the scenes and tests all use. That way a fix or a new requirement lands everywhere at once.

Right now InventoryScene.Run builds its inventory inline. It creates an "InventoryCanvas" with an InventoryRoot on layer 5 and a "DragSlot" child. Under that it puts an "Inventory" with a "Slots" collection and four slots, each with an AudioSource set as PickUpsound. Part003ItemsTests has a MakeInventory(slots) that does the same thing under a root named "Canvas". WalletScene has its own private Page(parent, slots), and Part003WalletTests has a Page(parent) fixed at three slots and named "Page". Neither of those two adds a pick-up sound. That gap is the real hazard: if InventorySlot needs PickUpsound when an item is picked up, the wallet pages could behave differently from the tested inventories without anyone noticing.

I'll split the inventory scene's setup into two public static helpers on InventoryScene. Build(slots) makes the root and drag slot. Page(parent, slots) makes the inventory and its slots, each with an AudioSource. Build calls Page, so a standalone inventory and a viewer page come from one code path. The wallet viewer's GemstoneInventory and the multi-page PagePrefab need slots without a root of their own, which is why Page has to be usable by itself. Run then just calls Build(4).

Callers change with it. The item tests drop MakeInventory and call InventoryScene.Build with the same counts (3, 3 and 2). WalletScene and the wallet tests drop their private Page and pass their counts explicitly, 4 and 3. Two details shift and I should check them. Wallet pages now carry pick-up sounds. The prefab page in the wallet tests is named "Inventory" instead of "Page", so I need to look for anything that finds it by name. The root is now "InventoryCanvas" rather than "Canvas" in the item tests. The existing tests should stay green. For drag, the refused-drop return and the slot hooks, they should pin that Build yields the requested number of slots under the UI-layer root.